Saving on this form reports success even when regenerating the HTML preview fails. pdfhtml catches and logs its own errors, so save still returns true. A failed HTML rebuild should make the save count as failed, so callers never act on a preview that was not updated.

Right now save writes the XML through xmlBLL.CreateAppoint, then calls pdfhtml and returns true regardless. pdfhtml is void. Its catch block calls WriteLog and shows "程序出错，请稍后再试！" through AlertForm, then simply falls out. The caller has no way to tell a failed rebuild from a good one, so save reports success while the HTML on disk is stale. I'll keep pdfhtml handling its own errors, since the logging and the alert are fine. It will return bool instead: true after the writer is flushed and closed, false from the catch. save then returns that value directly.

I'd rather not rethrow the exception. That would make the user see two alerts, because save has its own catch. Sibling forms have their own pdfhtml with the same void-plus-swallow pattern, and their callers should get the same treatment. In one of them, the success message should not appear when pdfhtml returns false. Anything else calling this form's pdfhtml or save probably needs a look. A test should force pdfhtml to throw and confirm that save returns false, that the alert is shown only once, and that the XML still gets written.